The Commonwealth needs a cheap scout ship below the frigate, offered in the fleet builder and usable in random fleets and garrisons, so that small or odd fleet and defence strengths can be made up exactly. Right now the smallest choice is the frigate. The campaign economy tests assume a five-frigate fleet and must keep passing once scouts can appear in the ship list and in random fleets.

In the fleet-building test I click "ShipChoice(Clone)" five times and expect "0/10" to reach full points with frigates. With a scout listed ahead of the frigate, as the other UI tests now expect, a plain click picks the scout. So I target the second entry with "ShipChoice(Clone)#2" to keep adding frigates, and the points arithmetic stays as it is.

The view-fleet test depends on BuildRandomFleet giving five frigates: Damage(4) should leave three survivors, the comment says 50 experience splits as 10 per ship, and ranks.Count must be 5. A random fleet can now hold scouts, which changes how many ships there are and how losses and experience spread. So I set the fleet explicitly with SetCustomFleet(Frigates(5)) before ApplyExperience(50), the same way the conflict and battle tests do. The rank count check should compare against customFleet.customShips.Count, not a fixed 5, because after damage and rebuilding the number of ships depends on the replacements. The test should still check that every rank is "0" and that exactly three ships keep 5 experience.